When the STEP reader handles surfaces that are both bounded_surface and b_spline_surface, it extracts references from the full, unshortened line. It also continues a multi-line face group when the next face has a different number of lines. It can also wrongly decide that an advanced surface id is already accounted for, because a longer id starts with the same digits. The reader should shorten lines before extracting references, start a fresh group when the line count changes, and recognise only exact trailing ids.

Three separate mistakes sit in the same parsing routine. First, in the bounded_surface / b_spline_surface branch, makeLineShorter is called on aSur2, but its return value is thrown away. The string is probably immutable, so extractReferences still runs on the unshortened line. Assigning the result back to aSur2 fixes this with no other effect. Second, a multi-line face group resets only when multiLinesCount reaches 4. A face whose total line count (totLines_orig) differs from the current group's multiLinesNoLines gets appended to that group and corrupts the grouping. I add that mismatch as a second reason to reset the count to zero. I still need to confirm that multiLinesNoLines is updated after the reset, so that the new group records its own size.

Third, the check for whether an advanced_surface is already in linesAccountedByBundles uses IndexOf of "#id" plus its length and compares that to Length - 1. IndexOf returns the first match, so "#12" can match inside "#123…". The comparison is also off by one. EndsWith("#id") says what is meant: the id is the final, unterminated entry. The earlier branch already handles "#id#". A test should cover a bundles string that ends in "#123" while probing 12, a group of faces with mixed line counts, and a bounded b-spline line long enough that shortening matters.